The self-paced main form no longer builds against the current session library and ResponseWare component. Several names it relies on have been renamed or reshaped: the response session type, responder test states, participant submit statuses, the question-list-source accessor, the "has data" check on a session, the ResponseWare test status and the session-saving routine. The form needs to line up with those current names so the application compiles again. Continuing a previous session, restoring participant statuses, enforcing Acuity/IGOR participant lists, the save-state toggle and the unfinished-test warning should behave as before.

Today the form uses vocabulary the libraries no longer offer. When it continues a previous session it accepts only a session whose type is TTSessionType.Response. In the routine that prepares m_oSession it sets that same type, then walks the participants and maps each responder's TTTestState to a TTSubmitStatus: Terminated becomes FlaggedForDeletion, Completed becomes Completed, and anything else becomes InProgress. Further down it reads the LMS name with get_QuestionListSource, gates the save state and the Session menu on HasRecordableData, checks ResponseWare.Status against TestStatus.InProgress, and calls SaveSessionData without a qualifier. The sibling modules are moving to the current names: Finalized for responders, SubmitValid, SubmitInvalid and NoSubmit for participants, Completed and TestsTooLarge for upload status, and HasResponses on the session. That leaves this form as the part that still fails to build.

Most of the work is renaming one for one, choosing in each case the current name that keeps the old meaning. The plain response session type becomes TTSessionType.TorleVia, in both the continue check and the setup routine, so a continued session is still judged by the same type this form assigns. Merged and anonymous sessions should still be refused with InvalidSessionMsg. QuestionListSource becomes a normal indexed property, so the "lmsname" lookup for Acuity and IGOR drops the get_ prefix while keeping the forced EnforceParticipantList and the refusal of new devices. HasRecordableData becomes HasResponses in the poll toggle and in mnuSession_DropDownOpened. Both still OR it with ResponderCount > 0, so a session with responders but no responses stays saveable.

For ResponseWare, "test in progress" is now TestStatus.Started. The unfinished-test warning still fires only when NotFinishedCount is above zero. I am also dropping the import of Lorvonia.MelveRen.ResponseWareSelfPaced. The form already names ResponseWareSelfPaced.TestStatus in full and still imports Lorvonia.MelveRen, so the import is probably unnecessary. It may also have been where the bare SaveSessionData came from, so BackupSessionData now calls TurningFileIO.SaveSessionData explicitly. I still need to check that this overload accepts the session object and still returns a Boolean.

The status mapping needs the most care. Completed responders map to Finalized and SubmitValid, which matches what the pulse-device code in ResponseDevices now writes. For terminated responders there is no FlaggedForDeletion any more, so I am using NoSubmit, and the case label becomes ResponderStates.Terminated. I need to confirm that ResponderStates is the current home of that state, and that the label and the assignment refer to the same value as TTResponder.TTTestState. The case ordering and the InProgress fallback do not change. Participants without a responder keep their current status.

One edge case worries me. The progress monitor removes a participant from its grid when an update carries NoSubmit. A terminated participant restored from a continued session will now have that status, where before it had FlaggedForDeletion. That is probably the intent, but it is worth checking how those participants appear once the monitor refreshes.

A test should continue a saved plain response session and check that each responder state produces the expected submit status, including the terminated case. It should confirm that merged and anonymous sessions are still refused, that Acuity and IGOR sources force the participant list and block new devices, that closing polling with responses or responders moves the button to Save, and that a Started ResponseWare test with unfinished participants raises the warning.